The attribute layers each resolve their login-configured default (item type, folder, project, calendar, context, priority, impact, status) through a shared helper, but they call it under different names and signatures. The item-type layer, for one, uses one lookup/store pair while other layers use others. As a result there is no single, predictable rule for which attribute is the default when the stored ID is missing or stale. I want every layer to resolve and store its defaults the same way: by stored ID, then by a named fallback, then by the layer's first attribute. Choosing "none" should clear the stored ID.

In this layer, four properties pair a stored ID from LoginActor.Settings with a fallback name: DefaultCpt with DefaultItemType and "Task", FolderCpt with DefaultFolderType and "Folder", ProjectCpt with DefaultProjectType and "Project", and DefaultCalendarCpt with DefaultCalendarType and "Event". Each getter goes through AttributeCptHelper.FindAttributeCpt. Each setter copies the settings value into a local, passes it by ref to SetAttributeCpt, and writes the result back. The other layers follow the same shape but call the helper as GetDefaultCpt, Default, DefaultPriorityType or SetDefault. Some of them read settings through bic or Task_Manager_2003 instead of LoginActor. Only the status layer already uses the DefaultCpt/SetDefaultCpt pair. So the layers do not agree on one helper contract.

I'm settling on one internal static helper in Cpts.Attribute with a single lookup and a single store. The lookup finds the attribute by the stored ID. If that fails and the fallback name is non-empty, it takes the first child with that attribute name. If that also fails, it takes the first child of the layer's root, and it returns null only when the layer has no attributes. The store writes value.ID, or 0 for null. I'd rather repoint each layer at this pair than keep per-layer helpers or overloads under the old names. The behaviour is identical across layers, and one definition keeps the fallback order in one place. The copy-into-a-local-and-write-back pattern stays, because a settings property can't be passed by ref.

In this file the change is just the renaming of the helper calls in the four getters and four setters. Alongside it, the impact, context and priority layers move to the same pair, and the context and priority layers move to LoginActor.Settings. The impact and priority layers also qualify ParentID as Attributes.Meta. Any remaining callers of the old helper names still need a search and should probably go as well.

Edge cases worth testing include a stale stored ID, which should land on the attribute named "Task", "Folder", "Project" or "Event". When no attribute has that name either, the layer's first attribute should come back. A layer with no attributes should return null. Assigning null should store 0, and assigning an attribute should store its ID so the getter returns that same attribute. With an empty fallback name, as the impact and priority layers pass, the name step is skipped and the first attribute is used directly.